A fresh install that passes through the loading screen before the main menu starts the player with 0 points and 1 spray instead of the main menu's first-run 500 points and 2 sprays. Also, a store purchase made while the points label is still counting down checks and charges against a stale total. Players should get the same starting stock however they arrive, and back-to-back purchases should charge correctly.

When totalSprays and totalPoints are absent, LoadingBarController sets them to 1 and 0. Its own comment says these win over the main menu's defaults of 2 and 500 whenever loading runs first. I change those fallbacks to 2 and 500, and totalHealth stays at 1. In StoreUIController, HealthBuy and SprayBuy compare and subtract against totalPoints. totalPoints is not lowered when a purchase saves totalPointsValue, so a second purchase during the countdown sees the old figure. I could update totalPoints inside each buy, but totalPointsValue is already the saved target the label counts toward. So I make the buys read it, and I set it from totalPoints in Start and after the hidden 1000-point bonus. Otherwise it would be stale there too.

The tests need new expectations. In the hidden-store rule test, fifteen presses leave the label at 500, and the next press shows 1500 and saves 1500. The loading test should expect 500 points and 2 sprays. A spray bought while the label is still counting down after a medi pack should save 0 at once and end with 3 sprays.